There is no way to type text into a game input field when driving the game from the host, so the change-name window cannot be exercised. Host input should be able to type into a named field the way a keyboard does, so a typed name can be checked to survive a restart.

HostInput today can tap, drag, press and Click a Selectable that handles pointer clicks, found by name, by path end, or by "#N" index. Nothing reaches a TMP_InputField's text, so the settings flow where a player changes their name cannot be driven. I plan to add a `type NAME TEXT` input line and a Type method. Assigning `field.text` in one step would skip the field's onValidateInput check, so I clear the field and feed each character through that check, dropping any that come back as '\0', then invoke onEndEdit as a real edit would. I will move the name, "#N" and path lookup out of Click into a shared generic Find, so the same lookup serves both buttons and fields. Type only matches interactable fields, and if none is found it prints an error and returns false.

For the host command I split the line into at most three parts, so the text keeps its inner spaces, and I treat a missing text as empty. The test types "Zoo  Keeper" with two spaces, submits, quits, and starts again from the same save folder. After reopening the window it expects "Zoo Keeper" with one space. That pins down two things: the field's own check is applied, probably by collapsing the repeated space, and the submitted name persists across a restart.